When a designer adds a new tab group to an existing system form, for example a second tab control with a "Notes" and a "Log" tab, the exported delta does not carry that group as a group. The tab pane structure is therefore not recreated when the form is applied. The delta against the baseline should express added groups in their own group section, with the tabs in their original order.

XmlDeltaCaculator builds its output from the SRFtemplate string. Under items, that template has only an add action and an update action. Finish() takes the category wrappers from the intermediate delta and writes them into the template. It writes the add sections for items, data tables, db and user data sources and choose-from-lists first, then the form update, then item updates. No slot and no lookup exist for grouped items. An added tab group therefore has no place to go in the final document. I'm adding an action of type "group" under items in the template. Finish() will also look up the add wrapper whose category is ItemCategory.group and write it through a new ElementPath.XPathGroupsAdd, after the item updates. The groups reference items that must already be added or updated, so putting them last keeps that order. I'll follow the existing InternalWriteElem pattern rather than nest the groups inside the items add section. I still need to check that ItemCategory has a group member and that the intermediate delta really emits such a wrapper for option-button and folder groups.

The test converts OrderSrf to b1f and inserts a 9000 container holding two type-99 folders, fNotes and fLog. It converts the result back to SRF and computes an added delta. It should pin down that the group action lists exactly fNotes then fLog, in that order.